The settings file helper declares the Windows profile functions (GetPrivateProfileString, GetPrivateProfileInt, WritePrivateProfileString) with plain string parameters and no stated marshaling. Settings hold Japanese text such as template names, so how those strings cross into KERNEL32 should be spelled out rather than left to defaults. The wanted outcome: a section, key, value or file path passed in arrives as the character width that the Auto entry point expects. Non-ASCII text written to the settings file should then read back unchanged, and integer and default-value reads should keep working as before.

The three profile declarations in IniFile use Declare Auto. Every string argument (lpApplicationName, lpKeyName, lpDefault, lpString, lpFileName) is a bare ByVal String, so the conversion is whatever the Declare statement implies. lpReturnedString is a StringBuilder with nSize, and nDefault is an Integer. Nothing in the declarations states that these strings match the character set Auto picks for the entry point. The settings carry values like template names in Japanese, so any disagreement between the string conversion and the chosen A/W entry point would show up as mangled or lost text. A file path with non-ASCII characters would be affected the same way.

The smallest fix that removes the ambiguity is to mark each String parameter with MarshalAs(UnmanagedType.LPTStr). LPTStr follows the platform character width, the same rule Auto uses to pick the entry point, so the string form and the function variant always agree. I prefer this to rewriting the functions as DllImport with a fixed CharSet.Unicode and explicit W names. That rewrite would change the declaration style away from the rest of the class for no extra gain. Replacing the Win32 calls with a managed INI parser is a much larger change than this needs. The StringBuilder and the Integer parameters need no attribute. The StringBuilder's marshaling is already tied to the charset, the Integers carry no characters, and they are not where the question lies.

The same pattern exists elsewhere. StickyNoteForm declares FindWindow from USER32.DLL with two bare String parameters, and it should get the same attribute so every Auto string declaration in the project is treated alike. SetParent takes only IntPtr values and stays as it is. Other Declare statements in the project probably deserve the same check.

A test should go through the IniFile wrapper against a fresh settings file in a test directory. It should write an integer, a negative integer such as a colour value, and a Japanese string, then read each back exactly. It should also confirm that a missing key returns the supplied default, both for strings (a Japanese default) and for integers. One read can use lower-case section and key names to pin down that lookups are not case-sensitive. Because AppSettings is shared state, any test that flips a setting around a write, as a read-only case would, needs to restore it afterwards.